The main-thread dispatcher in the GALDAVIA SDK is fed by callbacks that arrive on background threads. Under concurrent adds, actions can be lost, run twice, or throw. Every action queued from any thread should run exactly once on the main thread.

Today the dispatcher keeps a plain Queue<Action>, created in Awake. Update drains it by looping while Count is above zero and calling Dequeue. The Add path probably enqueues with no lock, while native and network callbacks call it from other threads. Queue<T> is not thread-safe, so two producers enqueueing together, or a producer racing the Update drain, can corrupt its internal state. That drops actions, repeats them, or throws. I could wrap the enqueue and the drain in a lock. ConcurrentQueue<Action> is simpler, though: it needs no shared lock object, and draining with TryDequeue removes the gap between checking Count and dequeuing.

The DALBELIO dispatcher has the same shape and gets the same fix. Add probably needs no change beyond the field type, but I still need to confirm it calls Enqueue. The test should add the dispatcher, start two threads that each queue many increments, and run the host until both threads finish. It should then assert that no producer threw and that the total equals exactly twice the per-thread count. The SDK test subclasses each need to supply the dispatcher's Add.